The countdown window manager has some clumsy code. The visible-count property keeps a throwaway counter variable, and the form lookup in Load declares a null form first and assigns it later. The alarm manager has the same pattern. The goal is tidier, easier-to-read code that behaves exactly as it does now.

The count property selects rows where removed is 'false' and visible is 'true'. It puts rows.Length into a local count that starts at zero, then returns that local. The local does nothing, so I can return rows.Length directly. In Load, each row that is not removed gets a CountdownForm declared as null. The next statement assigns it from m_Forms.Find by matching ID against the row's "id". I can declare and initialise it in one statement. The null check that follows still skips rows that already have a form, so calling Load again still adds forms only for new rows.

The alarm manager has the same two patterns, and I'm applying the same cleanup there. Its count getter keeps its surrounding try/catch. This is a pure refactor with no change in behaviour. A test can confirm that the count matches the number of visible, non-removed rows, and that calling Load twice does not create duplicate forms.